The order-type enum has no names for several kinds that 021's ItemManager uses: purchase invoices and returns, quality checks, goods received notes, issues, moves, receipts and sales invoices. It also lacks ItemManager's names for sales orders and stock inward/outward transfers. ItemManager's code cannot compile against the enum until these exist. Existing kinds must keep their stored values.

The enum currently ends at WorkSheet = 23, and each member has its own number. Three of the kinds ItemManager names already exist here under other names: a sales order is Sales, and stock inward and outward are InwardOrder and OutwardOrder. Giving them fresh numbers would split one kind into two values. That would probably break lookups against rows already saved with the old numbers. So I make SalesOrder, StockInward and StockOutward aliases of the existing members. The kinds that are new get the next free numbers, 24 through 31. This matches the aliasing being done for the invoice and item type enums.

Aliases have a cost. ToString and Enum.GetName on an aliased value may return either name. Any switch that lists both names of one value will not compile. Code that turns these values into labels or parses them still needs a look. I also need to check that nothing else already treats 24–31 as meaning something. A test should pin WorkSheet at 23 and confirm each alias equals its original member. It should also check that the eight new kinds are distinct and take 24 to 31 in order.